The private font fields in the table printing code have names that do not match what they are used for. The field called HeaderFont actually backs the cell-data font, DetailFont backs the cell-header font, FooterFont backs the cell-total font, dataFont backs the block-header font, and captionFont backs the block-data font. Comments repeat the wrong names, such as one saying the "header font" is left selected when the cell-data font is. This makes the layout and drawing code easy to misread and easy to break. Each font field and comment should be named for the public font property it backs. Printed output must not change.

The public properties FontCellData, FontCellHeader, FontCellTotal, FontBlockHeader and FontBlockData return HeaderFont, DetailFont, FooterFont, dataFont and captionFont. Their setters copy members into those same fields. The layout code here uses that naming too. It measures rotated column headers with DetailFont, takes columnOffset from HeaderFont, rowOffset from FooterFont and labelWidth from dataFont, and then selects captionFont. Near the end it selects HeaderFont and leaves it active for the width measurements that follow, with a comment that calls it the header font. Another comment says a rotated header is never shorter than one "detail" text line. So a reader sees a header font used for what is really cell data. That mismatch is the whole problem. The behaviour is correct; the names are wrong.

I could rename the public properties to fit the fields, but they are the API callers already use, and their names describe the real roles. I could also just add comments, but the misleading identifiers would still appear at every SetFont call. Renaming the private fields to cellDataFont, cellHeaderFont, cellTotalFont, blockHeaderFont and blockDataFont is the smallest change that makes each use site read correctly. I will also reword the two comments in this file so they say cell-header and cell-data.

The risk is getting the mapping wrong. Swapping two names by mistake would still compile but would silently change which font measures or draws what. I will take each new name from the property whose getter returns that field, not from the old field name. The rename has to cover every place that touches these fields. That means the declarations, the constructor that creates the five instances before Initialize, the default settings in Initialize, the property accessors, and the drawing code, which sets DetailFont with the column rotation angle and dataFont for block headers. I still need to search the whole project for any leftover uses. The constructor comment relies on Initialize only setting members and never replacing the instances, and that stays true.

A test should set a clearly different font through each public property and check that the layout values change in the expected place. FontCellHeader should affect the rotated header height, FontCellData columnOffset, FontCellTotal rowOffset, and FontBlockHeader labelWidth. With the default fonts, the layout values and rendered output should be the same as before the rename.